Pressing E or Z where there is nothing to use or nowhere to sleep leaves the press pending indefinitely. It then fires later, for example picking up an item or going to sleep (and saving) the moment one comes into range, without a new press. Both keys should only count while their on-screen Use or Sleep button is visible, and a press should not outlive its button. Separately, the weapon name and info texts stay on screen after the weapon info stops being updated. They should clear once it is no longer shown.

Today `Mobile` latches Ekey and Sleep on key-down no matter what is on screen, and the flag stays set until some script clears it. Button visibility is tracked in a per-frame `shown` array: `Show` sets the entry, the loop activates each button from it, then resets it. Nothing ties the key flags to those buttons, so an E pressed in empty space is consumed by whatever reads Ekey next, possibly seconds later. Likewise `ShowNawWeaponInfo` writes WeaponName and WeaponInfo, but nothing ever blanks them.

The fix is to gate the flags on button visibility inside `Mobile`, instead of having every consumer validate context. I accept E only while the Use button (index 0) is showing and Z only while the Sleep button (index 4) is showing. Each frame after updating the buttons, I also drop Ekey or Sleep if their button has gone. A purely per-frame visibility flag won't work for Use, because AllGetItem rescans only every 2 s, so the button would be "hidden" most frames. I'll replace the bools with a `shownUntil` timestamp. Use gets a 2.5 s window so it spans the gap between scans, and the other buttons get zero extra time. Visibility becomes `shownUntil >= Time.time`. Whether Sleep's callers run before or after this check within a frame probably still needs a look. For the weapon texts, `ShowNawWeaponInfo` sets a flag, and the update clears both texts if it wasn't called since the last pass.

Consumers that already clear Ekey keep working. Building is an exception: it places the object on Ekey but leaves the flag set, so with the Use button now able to stay up, the same E could also feed the placed blueprint. It needs to clear Ekey after instantiating. Other Ekey readers probably deserve a check for the same pattern.

Tests should pin down several cases. An E tapped before any item is in range must not pick up the wood after the next scan. A Z tapped away from the bed must not trigger a save once the bed comes into range, but a fresh Z there must. Placing a bed with E must leave its `howMuch` untouched. The weapon texts must read empty after a weapon switch stops refreshing them.